The material storing report only lets users print what is in the grid. The other report screens also let users export the shown rows to a CSV file, but this one does not, so anyone who wants the material storing data in a spreadsheet has to retype it or print it. Please add an Export button next to Print that saves the current grid contents the same way the other reports do.

Right now the material storing report form has a top-docked panel1 that holds only btnPrint, whose Click goes to btnPrint_Click. Nothing on the form starts an export. On the error log and operation log forms, the old export handler took the grid's visible columns, used the header texts as captions, and wrote a CSV with CSVFileHelper under the WorkOrderCompletionPath setting plus "\Export\", the form text and a timestamp. It showed the W0140 message on success. Those forms are now moving onto shared period-report base classes, so that logic probably lives in a base class now.

I'll add a second button to panel1 beside Print, with the text "Export", a 75×23 size to match the usual button size, at location (93, 3), and TabIndex 7. Its Click will be wired to btnExport_Click. I am only touching the designer part, so a btnExport_Click has to exist for this form. Either the form's code file defines it or it inherits one. I still need to check which, and whether this form is being moved onto a base class like the others or needs its own handler. I also need to confirm (93, 3) does not overlap btnPrint.

A test should check that clicking Export with rows in the grid writes a CSV of only the visible columns, with the on-screen headers, and shows the localized success message. In the handler the other forms used, nothing is written when the table has no rows, so an empty grid should produce no file. That is worth pinning down for this form too.